When a user closes the standard or SOP popup in the item inspection view, the standards or SOP list shown afterward does not reflect what was just picked or edited. After the popup closes, the list should show the current anomaly standards and SOPs without a reopen or refresh.

In the close handlers for the standard popup and the SOP popup, the dispatcher callback closes the popup, then calls SetStandardsList (or SetSOPList), and only after that calls LoadAnomalyStandardsAndSOPs. So the list is probably built from whatever data was loaded earlier. The fresh load then happens too late to reach the list the user sees, which would explain the stale display. The exact way these methods share state still needs a look to confirm this.

The smallest fix is to swap the order in both handlers: load first, then build the list. Both calls stay on the dispatcher, inside the same Invoke, so threading is unchanged. I would rather not add an extra rebuild inside LoadAnomalyStandardsAndSOPs, since other callers may not want that. A test should open each popup, change the selection, close it, and check that the list matches the newly loaded data.